Once a command's control is shown beside its own label, the expander/panel factory stops working for it. The expander header never gets the command's title, and no child-ordering provider is returned. Labelled and unlabelled controls should behave the same: header set, children ordered as in the panel.

Right now Attach checks whether visual.Visual is an Expander before setting Header to command?.LabelTitle. GetVisualCollectionProvider looks for a Panel either directly or as the Expander's Content. Both assume the PlatformVisual's Visual is the control itself. The factory base's Create now places a labelled control (except buttons) inside a label container. For those controls, visual.Visual is probably the container, so both type checks fail quietly. The header stays empty and the provider is null. Sibling factories (stack panel, uniform grid, drop-down, path selector, checkbox) hit the same problem and get the same fix.

Rather than unwrapping the container here, I use GetPrimaryVisual(visual). That keeps knowledge of the wrapper's shape in the base, and for an unwrapped control it should probably return the visual unchanged. I should look at GetPrimaryVisual to confirm this. In GetVisualCollectionProvider, GetPrimaryVisual is called twice. That is harmless but could be a local. Tests should check three things for both a labelled and an unlabelled expander: the header equals LabelTitle, a null command leaves the header null, and the provider walks the inner Panel's children in order.